Some of our code assigns a value to a second local and then uses that copy, which only muddies the reading. One case is the loop that picks the matching item in the active environment combo. It should read directly off the original variable, with no change in which item gets selected.

In the loop over activeEnvironmentCombo's value list items, I cast each item's DataValue to an Environment in env, then copy it into env2 and compare env2.Key against ContainerSettings.Instance.ActiveEnvironment.Key. The null check is on env while the Key read is on env2. Both names hold the same reference, so this works, but a reader has to stop and confirm that. I drop env2 and use env throughout, which keeps the null guard and the Key access on the same name.

Nothing else in the loop changes. The selected index is still the first item whose Key matches, and the loop still breaks once it is set. Items whose DataValue is not an Environment still give null and are skipped, as is the case where there is no active environment. The same cleanup goes into the package explorer, where an alias of this is replaced by direct use of this. No new test is needed, but an existing check that the combo selects the active environment should still pass.